Wildlife and decor across many themes (whales, mantas, turtles, dolphins, jellyfish, hills, clouds, toadstools, flamingos and more) take their loop counts, mesh resolutions and material slot indices from the city theme's constants in DecorBuilder. These constants happen to hold the right numbers, but they mean something else. Anyone tuning the city's sign lights, beams or skyline would quietly change sea creatures and far-off hills in unrelated tracks. Each of those places should hold its own value and stop depending on city settings. Everything generated from a given seed must stay exactly as it is today.

In the creature code, several numbers that have nothing to do with cities are read from city constants. The gallery check in Creatures loops `citySignLights` times. Its comment says the samples are PI/12 apart, so this count of 24 decides how much of the loop gets checked. The creature-kind loop runs to `cityBeam`, which is 18. The third city-kind entry uses `DecorBuilder.CitySkyline` as its count. Jellyfish get `cityBeam` or `CitySkyline + 5`. Whale, Manta, Turtle and Dolphin pick material slots through `CityStorefront`, `CitySkyline`, `CityBeacon`, `CityTrafficWhite` and `CityTrafficRed`, and the whale's tube segment count is also `CitySkyline`.

From the arithmetic and the comments I can read off the values: CitySkyline is 14, because the jellyfish alternative is 19. CityStorefront is 13, CityBeacon 15, CityTrafficWhite 16, CityTrafficRed 17, CityBeam 18 and CitySignLights 24. The neighbouring code already uses plain numbers for the same kinds of things, such as `Slot(theme.DecorSecondary, 12)` for the whale body and counts like 26, 22 and 60. The other decor builders point the same way. Their comments say "Eighteen even steps", "a 14-way division" and "a sixteenth of a turn". Those divisors are already written as 18, 14 and 16, while the loop bounds next to them borrow city names. The coupling is accidental. Tuning the city would silently reshape hills, shrubs, treasure and creatures.

I could give each site its own named constant. But each use means something different: a sample count, a slot index, a tube segment count, an entity count. Shared names would only recreate the coupling under new labels. Local literals fit the surrounding style and let each value sit next to the comment that explains it. So I'm writing 24, 18, 14, 19, 13, 15, 16 and 17 in place. That also lets me drop the local `citySignLights` and `cityBeam` copies at the top of Creatures. Whether the City* constants are still needed by the city builder itself, or by anything else, needs a look before anyone thinks about removing them. This change only stops other code from borrowing them.

The same substitution has to happen in the other decor builders that read these names. That includes the shrub and flamingo loops and the thatch cones, the glass ring's `around`, the treasure spheres and light shafts, the siege-engine search and the horizon hills and clouds, the toadstools, craters' ridges and peaks, and the sky-beam slab. In every case I must use the exact current value. Some loops consume random numbers, so a wrong bound would shift the rng stream and change everything generated after it.

There are edge cases to watch. The creature-kind loop takes `kind % cities.Length` over a four-entry array, so the bound of 18 has to stay 18 to keep the same kinds and the same rng draws. The jellyfish ternary must keep 18 for even `i` and 19 for odd. Material slots must point at the same DecorSecondary entries, otherwise creatures change colour with no visible error. Loops that stop early, such as the siege search that ends at four engines, keep the same behaviour as long as the bound is unchanged.

A test should build each affected theme from a fixed seed and confirm that the result does not change. It should check mesh vertex and triangle counts, material assignments per piece, the rng state after generation, and where creatures are placed. A second check should show that changing a City* constant no longer affects any non-city theme's output.